Ground gunners ignore their "target parent" setting when they spot a USA aim spot. A gunner that sees a collider tagged aimSpotUSA always locks onto the spot's parent, even when targetParent is off. An NVA aim spot behaves correctly. Fix this so that both aim-spot tags respect the setting: lock onto the parent only when targetParent is on, and otherwise onto the aim spot itself. Also add coverage showing that a ground AAA gunner and a SAM missile site both acquire and fire at the player, so targeting regressions are caught.

The target-selection condition in AIGunner reads `targetParent && tag == "aimSpotNVA" || tag == "aimSpotUSA"`. Because && binds tighter than ||, this evaluates as (targetParent && NVA) || USA, and the existing comment even admits it. The result is that any aimSpotUSA hit takes the parent branch regardless of the flag. The fix is to parenthesise the two tag checks so that targetParent gates both, and to drop the comment, which would no longer be true. I considered removing the targetParent check altogether. That would only extend the bug to the NVA side and discard a setting that is there for a reason, so grouping the condition is the honest fix.

Outside that branch the gunner probably targets the hit collider's own transform. I'll confirm that, because the new test depends on it. A spot with no parent is a separate question: with the flag on, myTarget would become null. I'm not changing that behaviour here.

The regression test should build a jet with an aimSpotUSA child on the target layer and a gunner nearby. It runs twice, once with targetParent false and once with it true, and asserts after the gunner's acquisition window that myTarget is the spot or the jet respectively. I also want an end-to-end test. In it the AAA gunner acquires the player, aims within a small angle, and produces splash hits near the player. A missile site then hands the player to its heat seeker only after a further delay, releases the missile from the pod, and sends it toward the player at speed, with no logged errors. That needs a scene helper that assembles a SAM: an AIGunner whose gun is an AI_MissileLauncher, a WeaponDrop pod holding one SimHeatSeekMissile, and AutoClearHeatSeekTarget enabled. The helper keeps the object inactive until it is wired, so Awake/Start see complete references.